The data-entry forms, HrContractedOvertime among them, still point at the old "Dalratra"-suffixed base form and related namespaces. The project now uses the "Xtra" names for these. The HR contracted-overtime form should build against the current names and drop imports that are no longer needed.

HrContractedOvertime derives from FormDataEntryDalratra. It imports Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra.RelatedClasses. The base form and its helper namespaces are being consolidated under the Xtra naming: InheritsXtra, EnterDataXtra.RelatedClasses, and FormDataEntryXtra. The other data-entry forms, such as FrmOperationsBuilder, ItemsCards, StockTransfare and AgentsCards, are moving to those names in the same sweep. Leaving this file on the old names would probably break the build once the old ones are gone. I am switching the base class and the two usings to their Xtra counterparts rather than adding aliases, because aliases would keep the stale name alive. I am also dropping the Dalratra.Forms.Functions import, which this partial probably no longer uses. The other partial files of this class still need a look to make sure they don't rely on it.

Because this is a partial class, every part must agree on the base type, so any designer file or other partial has to change too if it names a base class. Dalratra.Controls.EnterData and Ribbon stay as they are. The main check is that the project compiles and the form still opens and saves normally, since the inherited data-entry behaviour should carry over unchanged under the new base.